Checking whether a language or channel is one the launcher offers is done through a cast to the old non-generic list interface. It reads awkwardly, and it fails at run time rather than at compile time if those collections ever stop being lists. The checks should be plain, typed membership tests, with the same fallbacks for first start and for stored settings.

Today `Defaults` and the settings loader both test membership by casting `Languages` and `Channels` to `IList` and calling its `Contains`. That is the only reason `System.Collections` is imported. The cast works only because the collections currently implement the non-generic interface. If either one is later exposed as a read-only list or a similar collection, the cast still compiles but throws at run time. I'd rather call `Contains` on the collections directly, as a typed string check, and drop the import. That probably resolves to the LINQ extension or the collection's own generic `Contains`, so it's worth confirming the project's usings and how `Languages` and `Channels` are declared. Behaviour should not change. Both forms use default string equality, so matching stays case-sensitive, and a null stored language or channel still fails the check and falls back to the default.

Tests should pin the fallbacks. `Defaults` with an unsupported UI language gives "en", and with a supported one it keeps it. Its channel is `Channels[0]`. Loading stored settings that have an unknown or null language or channel, or a blank client dir, falls back to the defaults field by field.